In GameView, both AddEventAlways and AddEventDown keep the trigger listener in a variable named eLeft, which suggests a left button even though the helpers wire up any button. The misleading name makes the code harder to read and maintain. Rename it without changing behaviour.

Both helpers fetch an EventTriggerListener for the given Button's gameObject through EventTriggerListener.Get. They clear the existing onDown, and in AddEventAlways also onUp, then attach the supplied VoidDelegate handlers. The local is called eLeft, probably because it was first written for a left-steer button and then copied. But nothing in either method is specific to left, and a reader could wrongly think only one button goes through this path. I'm renaming it to listener, which says what it holds. I'm not pulling the shared Get-and-reset into a helper, because the two methods differ in whether onUp is touched. Merging them would blur that, and it goes beyond a naming cleanup.

Behaviour must not change. The null reset has to stay before the += so repeated registration still replaces handlers instead of stacking them. The same descriptive-naming pass is going through the other gameplay scripts at the same time. Nothing here has a test. The only thing to confirm is that the buttons still react to press and release the same way as before.